The method-leave callback behaves differently from the enter callback. It still does its work when the application is marked to be ignored, and it runs outside a protect scope, so instrumented calls made during that work can fire nested protect events. Both callbacks should follow the same guards and scoping.

Right now the leave callback returns early on re-entry (ProtectScopeHelper.IsInsideProtectEvent) and on the other guards above it. It never checks _sensorInitState.ShouldIgnoreApplication, and it calls MethodLeave without opening a ProtectScopeHelper. As a result, an ignored application still pays for leave processing. Any instrumented code reached inside MethodLeave also sees IsInsideProtectEvent as false, so it can start a nested protect event. The comment in the current code admits this gap. The enter callback probably already does both. The other callback file has the same asymmetry, so it needs the same fix.

I'll add the ShouldIgnoreApplication early return before the re-entry check. I'll also wrap the existing try/catch in a using scope so the scope is released even when AttackBlockedException is rethrown. I'm keeping the existing catch behaviour, which rethrows AttackBlockedException and logs everything else. Tests should pin down three things: no MethodLeave call when the application is ignored, IsInsideProtectEvent being true during MethodLeave, and the scope being cleared after a blocked attack is rethrown.